The column properties dialog behaves badly in three ways. When the query that fetches the data source's column names fails, the error is swallowed and the dialog opens with only "--- None ---" in the column list, so the user edits rules against nothing without knowing why. Clicking a column header sorts the grid, but the move buttons and OK still work by table position, so rows can be moved or saved in the wrong order. Clearing a length cell can also throw. A failed load should report the error and close the dialog, and header clicks should leave the row order alone.

Right now the load path wraps the column-name query in a try with an empty catch. A missing or failing query leaves columnNames empty, and the combo box is then filled from a copy that holds only "--- None ---". The existing rules still load into the grid. The null-properties case already shows "Connection error" / "Error while loading data: …", sets Cancel and closes. I want the query failure to go through the same route: show the message with ex.Message, set DialogResult to Cancel, call Close and return before the combo box copy is made. Reporting the error and carrying on would still leave a dialog the user cannot use properly, so I'm not doing that.

The ordering bug happens because the text columns keep the default sort mode. A header click reorders the grid view, while the up and down buttons and btnOk_Click read and move rows by their index in the table. I'm setting SortMode to NotSortable on each text column where it is built. Keeping a view-to-table index mapping would mean every button handler has to translate indices. One fixed order is simpler and matches how the buttons already think about the data.

Separately, the length clamp in the column-change handler casts table.Rows[e.RowIndex][0] straight to int. An emptied length is stored as DBNull, and that cast then throws. I'll read it with `as int?` and fall back to 0, so an empty length counts as 0 and is then clamped against the maximum as usual. The btnOk_Click summary also needs updating, because ErrorText on the length column can come from DataError as well as CellValidating.

For tests, the old test that expected a failing query to leave only None and still load the rules now describes wrong behaviour. I'll merge it with the missing-properties test into one test where both cases return Cancel. The failing query's box should start with the "Connection error: Error while loading data: " prefix and mention MISSING. I won't pin the full text because the provider writes that part. The null case keeps its exact message. In the row-move test, I'll simulate a header click by invoking the protected OnColumnHeaderMouseClick through reflection, since the harness has no real mouse. Then I'll assert that the shown order is still the order the down button produced.